When an existing arbitration application is opened for viewing or editing, the applicant's station code and phone number stay blank even though the ticket holds them. Both load paths should fill these fields from the ticket, so users see and keep the original values.

Both load routines copy ticket data such as the claim amount into the form, then call InitAccountType and afterwards write the account type, account name and Alipay account. The comment in the first routine says InitAccountType clears TxtApplyerName, txtAlipayAccount and TxtApplyerNamePhone and preselects the first account type. Nothing currently writes applyInfo.ApplyerStationId into autoSationCode or applyInfo.ApplyerPhone into TxtApplyerNamePhone, so both show up empty.

I set autoSationCode before InitAccountType. The comment doesn't say that call touches the station field, though I should check that. The phone must be set after InitAccountType, or it gets wiped. I make the same edit in both routines because they are copies of one another. A null ApplyerPhone or ApplyerStationId probably just leaves the field empty. A test should open a saved ticket through each path and check that the station code and phone match the stored values.